In the incubator process screen, cycle 1 is stored as three parts that are summed into the cycle 1 total, but the fields holding the second and third parts, and their working-time counterparts, are named and commented as if they belonged to cycles 2 and 3. That reads as if they overlap with the real cycle 2 and cycle 3 times, which makes the loading and reset code easy to misread and edit wrongly. The naming and comments should state plainly that these values are parts of cycle 1. Loaded values, totals and what is displayed must not change.

The class keeps a total for cycle 1, _CycleTime1, and computes it as the sum of three part fields: _Cycle1Time1, _Cycle2Time1 and _Cycle3Time1. The working time follows the same scheme, with _workCycleTime1 built from _workCycle1Time1, _workCycle2Time1 and _workCycle3Time1. The loader reads the row with id=4 from processincub. It fills the three cycle 1 parts from positions 0 to 2, then _CycleTime2 to _CycleTime4 from positions 3 to 5. The working-time parts come from positions 6 to 8 and _workCycleTime2 to _workCycleTime4 from 9 to 11. The progress-only loader has the same layout for working time, using positions 0 to 5.

The trouble is only in the names. _Cycle2Time1 suggests "cycle 2, part 1", and its doc comment says exactly that ("цикла 2 инкубатора [часть-1]"). Yet the value is the second part of cycle 1 and is never used for cycle 2. The class also has a real _CycleTime2, so a reader sees what looks like two competing sources for cycle 2. Someone who fixes a cycle 2 display could easily reach for the wrong field. The same holds for the cycle 3 names and for all the work* versions.

I am going to rename the fields to _Cycle1Time2 and _Cycle1Time3, and _workCycle1Time2 and _workCycle1Time3. That follows the pattern _Cycle1Time1 already uses: the cycle number first, then the part number. The comments change to "цикла 1 … [часть-2]" and "[часть-3]". I could fix only the comments, but the names would still mislead at every place they are used. I could fold the three parts into an array, but that is a bigger structural change, and the current flat, explicit style is used for every other time field here. Keeping one consistent naming scheme is the smallest change that removes the confusion.

The fields are used in several places, and all of them need the new names. That covers the declarations and the reset at the top of the full loader. It also covers the reader loop and the two sum lines that build _CycleTime1 and _workCycleTime1, and the zeroing in its catch path. In the progress loader it covers the initial zeroing, the reader loop, the sum line and its catch path. The fields are private, so the compiler will catch any reference I miss inside the class. If the class is split across partial files, those files still need a look. The other files in this cleanup only rename local variables and drop redundant casts, so none of them touch these fields.

Behaviour must stay exactly the same. Every read keeps its column position. Each field keeps its DBNull guard, so a null column still leaves the part at 0 and does not throw. Both totals still add the same three values. Both error paths still reset everything to 0 before the refresh calls. Nothing in the SQL text changes, so column order and meaning stay as they are.

A test should check that after loading a row with known values, _CycleTime1 equals the sum of the first three cycle columns and _workCycleTime1 equals the sum of the three working-time part columns. Cycle 2 to 4 should still match their own columns. A row with nulls in the part columns should still give totals built from zeros for those parts. Because this is a pure rename, the displayed times before and after should be identical for the same database row.